The network readers name local variables inconsistently. In the turn reader, the "to link" id is held in a variable called `toLink`, so it reads like a link object rather than an id. Elsewhere, attribute tables are called `feature` or `attribute`. The names should say what they hold so the readers are easier to follow, with no change in behaviour.

In the turn-reading loop, I convert `feat.Attributes["tolinkno"]` to a long and store it in `toLink`. The code then checks it against `links.ContainsKey`, logs a warning and skips the turn if it is missing, or else assigns it to `turn.To`. The value is only ever an id, but the name suggests a link. I'll rename it to `toLinkId`. This is purely cosmetic, so the warning text, the skip-on-missing behaviour and the assignment stay the same. The via handling just above already uses `viaNodeId`, so the id suffix also makes the two consistent.

I'm doing the same pass across the validators for turns, links, areas and nodes. They hold the attribute table under `feature` or `attribute`, and I'll call it `attributes`, which matches the `Attributes` property it comes from. The exact-type checks and their messages stay as they are. There's no new behaviour to test; the existing tests should pass unchanged, and I'll check that nothing else in these files still refers to the old names.